The shared helper code in this namespace is cluttered with dead and roundabout statements. The XML loader builds a root element it never uses. Several small helpers store a result in a temporary only to return it on the next line. One comment points at hard-coded line numbers that no longer match the code. These make the code harder to read and trigger unused-variable warnings. The goal is tidier code that behaves exactly as before.

The XML loading routine reads the file into an XmlDocument and builds `rootElement` through `XElement.Load` over an XmlNodeReader. It then hands a fresh XmlNodeReader over the same document to XmlSerializer, so `rootElement` is never read and only costs a second pass over the document. `GetDateTime` fills `dtDateTime` and returns it. `BAToStr` fills `s` and returns it, and `Hex<T>` does the same. The comment in the length-prefix code refers to "lines 146 and 147", which is stale and will break again whenever lines move. I am inlining the returns, dropping the unused element, and rewording the comment to say "the next two lines" so it follows the code. The same kind of cleanup goes into the socket class, where a redundant `flag` and unused `num` and IAsyncResult locals are dropped.

None of this should change behaviour. `AddSeconds` returns a new DateTime, so chaining it gives the same result. `Convert.ToByte` still throws for values outside 0 to 255, and the comment above it stays. One side effect does go away: `XElement.Load` could in theory throw on a document that XmlSerializer would accept. That is probably never hit, but failures now come only from the deserializer. I am keeping `Append(arr, "  ")` and the overwrites of `arr[7]` and onward untouched. A regression test should check that `GetDateTime(0)` gives 1970-01-01, that `Hex` formats 255 as "FF" and throws for 256, and that round-tripping an XML settings file still deserializes.